The free-storage check in the title state calls into the Android Java layer. In the editor or on non-Android platforms that call throws, which breaks the title flow. Off Android, free space should just count as unknown, so the disk check never fails there.

Right now the method starts externalFreeBytes at long.MaxValue. It then creates an AndroidJavaClass for com.unity3d.player.UnityPlayer, takes the static currentActivity from it, and calls GetFreeExternalSpace on that. When the game isn't running as an Android player, that Java bridge throws. Nothing catches the exception, so it propagates out of the method, and probably on through whatever title state asked for the free-space value. The long.MaxValue default already means "unknown, treat as plenty," so the fix is to let a failure keep that default.

I'll wrap the whole Java block in a try and catch System.Exception. I'll leave the catch empty and add a comment explaining that the value stays long.MaxValue on purpose. A platform #if guard would also work. But it wouldn't cover a real Android player where the activity doesn't define GetFreeExternalSpace, and catching handles both cases. The trade-off is that a real failure on a device now silently skips the disk check. A test should confirm that, in the editor, the method returns long.MaxValue without throwing.